The colour filter test waits a fixed two seconds before checking for the analytics event lines. That makes it slow every run, and it can still fail when the background work takes longer. The test should wait only as long as it needs to, within a bounded limit.

Today the filter test types into the search box, checks the rows and the timing line, then calls Thread.Sleep(2000) before asserting that Output contains the "Filter" event for "h:red". It does the same again before checking the "Reset Filter" event. The events probably come from work the app hands to another thread, so a fixed sleep is a guess. It always costs two seconds and still fails if the work runs late. The sign-in tests will face the same problem when they wait for server state and inventory loads.

So I'm putting a shared Eventually(Func<bool>) helper on the test base class. It polls every 100 ms for up to 50 tries and ends with Assert.True(condition()), so a failure still reports clearly. In this file I replace each sleep-then-Contains pair with Eventually over the Output check, and drop the now unused System.Threading import. The test should still pin down the exact event strings.